The test host does not drive the options and race-setup menus reliably. A key pressed through the harness is sometimes not seen as released by the menus, so consecutive presses of the same key get lost and scripted menu walks drift off course. The text dump of the screen also hides rows that have no label, even when the selection border sits on one, so a test cannot tell that the cursor is on such a row. Both need fixing before the options and setup-screen tests can be trusted.

Host.Press holds the key for one frame and releases it for one frame through Input.SetKey and Wait. Some of the menus apparently need more than that to register the key going up before the next press comes in. With a single release frame, a run like several DownArrow presses in a row can collapse into fewer steps. Doubling the release to two frames is the smallest change that gives the menus room. It does not touch the hold time, so the menus still see one press per call. It costs only an extra frame per press. I'll update the summary comment to say why.

In the screen dump loop, every GUIDraw with null or empty text is skipped before the highlight check runs. A highlighted row is one followed by an empty-text draw whose background is named "border". An unlabelled box under the cursor therefore never shows up. I'll work out highlighted first and require d.text to be non-null. Then only a non-highlighted empty entry, or one that lies off-screen, is skipped. A highlighted row with empty text prints as "[ ]" with the "> " marker. In the condition, && binds tighter than ||, so off-screen draws are still dropped whether highlighted or not. Null-text draws still can't count as highlighted. The selected " *" suffix and the fade line keep their logic.

The new tests should pin this down. They walk the options menu and check Highlighted() lands on "Save" and "Erase Data" after repeated arrow presses. They also walk the player, control and character screens with repeated keys, which only pass if every press is counted.